Create Revision and Duplicate on a tested-detail record in the library do not give a usable new draft beside the original. The editor opens on a copy, but saving that copy reuses the original's host, service, insulation-rule and installation-requirement ids. The library keys those child rows by their own ids across every system, so the new draft collides with the record it came from. A revision or duplicate should save as a separate draft next to the source, with the same hosts, services and insulation. Editing a record should still keep its stored ids.

When the view model builds a system to save, it takes ids from the source record wherever it has one. The first host uses firstHost?.Id and only falls back to id + "-host-1". Any further hosts are copied whole with source.HostSpecs.Skip(1). Installation requirements are passed through as source?.InstallationRequirements. Each service row's ToSpec uses original?.Id and copies original?.Insulation unchanged. That is right for an edit, which updates the same system. For a revision or a duplicate, the new system carries child ids that already belong to the source. Because the library keys child rows by their own ids across all systems, saving the new draft clashes with the verified record it came from.

I will work out one flag, keepIds = Mode == AuthoringMode.Edit, and apply it at each point where an id is inherited. When the flag is off, ids are generated from the new system id. The first host becomes id + "-host-1", and the later hosts continue from -host-2 in order. Requirements use -installation-n, services keep their -service-n, and each service's insulation rules use that service's id plus -insulation-n. All other fields are copied as they are, including materials, fire rating, notes and detail text, so the content matches the source. Dropping ids everywhere would break edits. Passing the mode into TestedServiceRow.ToSpec as a bool keeps that row decoupled from the authoring mode. ToSpec gains a keepIds parameter, so its doc comments and every caller need updating. OpeningSpec passes through untouched, and whether it carries its own id still needs a look.

The test should seed a verified record, run Create Revision, and then check a few things. There should be one draft and one verified row under the same reference. The draft's SupersedesId should be the source id. Host kinds, materials and fire ratings, plus service types, materials and insulation counts, should match the source. A Duplicate run afterwards should give a third row under the same reference, with both saves counted.